Reading a multi-line value spread across several suffixed keys in an INI section joins the pieces wrongly. A separator can appear before the first piece, and the pieces after it can run together with none between them. The read can also fail outright when no section keys are available. Joined values should have a separator only between pieces, and a missing key set should give an empty result instead of an error.

Today needDelimiterOnFirstRead starts as true whenever lineSeparators is non-empty, and it is cleared to false each time a value is appended. That is backwards. If the direct key has no value, the first suffixed value gets a leading separator. After any value has been appended, the flag stays false, so the check before the lineSeparators append probably no longer fires and later values run together. I want the flag to mean "something has already been written". So it starts false and becomes !lineSeparators.IsNullOrEmpty() after each append, both for the direct key and inside the suffix loop. With null or empty separators it stays false and nothing extra is written.

Separately, allKeys comes straight from ReadAllProfileSectionKeys(false), which can probably return null. The code later searches it for suffixed keys, so I fall back to an empty InvariantCultureIgnoreCaseDictionary rather than guarding each use. I should still check whether anything else reads that result directly. Tests should cover three cases. First, a direct key plus two suffixed keys must yield exactly two separators, with none leading or trailing. Second, only suffixed keys must yield no leading separator. Third, an unloaded key set must return an empty result without throwing.